Colours, tab text size, print margins and the QRH font saved in Preferences get lost as soon as the main window is moved. Those settings should stay saved. A fresh install should also start with a tab text size of 10, not 0.

The main window keeps its own copy of the user's preference record and writes that copy back every time it moves. UBSaveColors, UBSavePrintPref, the font change and PickColor each write the record with DBFilePut but raise no event. So the main form never reloads the record, and its stale copy overwrites the new values on the next move. The UI save probably raises UpdateUI, but the main form does not subscribe to it where it wires up V8Pref, in either place. I could make the move handler write only the geometry fields. Instead I reuse the existing UpdateGlobalPreferences route to UpdateCurrentPreferences, raise it after each save, and also hook UpdateUI to it in both places.

InitPrefs leaves ColorTabsFont at 0, so I set it to 10 and update the comment. The tests should check that a fresh install shows 10 in UNETextSize. After each save they should nudge Main.Left before reading the record back, so that the saved values must survive a move.